Several UI test classes each carry the same private one-line helper that runs a SQL scalar query and converts the result to a long, so that asserts can check row counts after a screen saves or deletes. The copies are identical and have to be repeated in every new test class. The shared test utilities should offer this database row-count check once, and all test classes should use it, so the duplication goes away and the behaviour stays the same everywhere. No test's meaning or expected values should change.

Right now this test class, like at least three others, declares a private static Count(string sql, params object[] args) that just wraps Convert.ToInt64(Ui.Scalar(sql, args)). It is used for post-condition checks: after deleting an item, both BHD04010 and BHD04040 must hold zero rows for the ItemID (as must BHD04010 and BHD04011 after a rejected save), and after saving a facility there must be exactly one row in BHD04170 and BHD04030. The same wrapper is pasted into each test class next to the Get and Click helpers. Those two are different, because they are tied to each class's own form field, but Count depends only on Ui.Scalar and nothing else.

Since the body only touches Ui, the natural home is a static Count on Ui, with the same signature and the same Convert.ToInt64 conversion. I could push it into a shared base class for the tests instead, but these classes are static helpers built around a static form field and the Ui utility class already holds Scalar, so adding it next to Scalar is the smallest step. Every call site then becomes Ui.Count with the same SQL and the same @p0-style parameters, and the per-class copies are deleted.

The conversion has to stay exactly Convert.ToInt64 of the scalar, not a cast. One caller in the ICD tests uses it on "Select Leaf From BHD07012 …", which returns a column value rather than a COUNT(*), and the database may return that as some type other than long. A plain unboxing cast could fail there. With Convert, a null scalar also still becomes 0, which keeps the current behaviour. The params object[] signature must stay too, since many calls pass no arguments and others pass the id.

Besides this file, I need to change the ICD, organisation and employee-relation test classes in the same way. I also need to search the project for any other private Count copies so none are left that would shadow or conflict with the shared one. No new test is needed. The existing asserts already pin down the behaviour, and they should pass unchanged with the same expected 0L and 1L values.